The method that sets the player volume keeps its computed level in a local named `_Volume`. That name reads like a field, and it sits right beside the `Volume` property and the `volume` local, which makes the code confusing. Rename the local to something clear. Playback loudness must not change.

The code copies `Volume` into a `VolumeInfo` local called `volume` and divides `volume.Min` by 100 into a float called `_Volume`. If that value is above 0.6f it is multiplied by 0.8f. If it is below 0.4f it is multiplied by 1.2f. The result goes to both channels of `player.SetVolume`, and then `Prepare` runs. Having three names that differ only in case or an underscore makes it easy to write the wrong one. The underscore prefix also suggests a member, not a local. I'll rename the local to `level`, which describes what it holds. The other names look the same apart from case, so that's the one to fix.

This is a pure rename. Every comparison, factor and call stays exactly as it is, including the untouched band from 0.4 to 0.6 and both boundary values. The comment's examples still hold: 0.3 becomes 0.36 and 0.9 becomes 0.72. Any test should only confirm that those outputs don't change.